Sending a file in a chat can fail inside the deferred step that runs after the document panel opens. That failure currently goes unreported: the user sees no message and nothing is logged. A send-file failure should show an error dialog and write a log entry, the same way an early failure already does.

Today the send-file path calls ShowDoc and then queues a lambda through Dispatcher.BeginInvoke. The lambda uploads the file and calls MessageCenterService.SendMessage with an ESMessageType.Document message. The surrounding try/catch covers only the synchronous part. The queued lambda runs on a later dispatcher pass, after that catch has already returned. So an exception thrown inside it, for example from the upload or from SendMessage, is not caught by that handler. It probably propagates as an unhandled dispatcher exception, so the user gets no clear feedback.

The fix is to wrap the lambda's own body in a try/catch. Its handler should do the same thing the outer handler is meant to do: show the error with ScpMessageBox.Show(ex.Message, MessageBoxImage.Error) and log it with LogHelper.ExceptionLog under "Chat", using the TransferFileError resource. Moving the BeginInvoke out of the outer try would not help, because the deferral itself is the problem. The case where UploadFile returns null stays as it is: the panel closes and nothing is sent. A test should make the upload or the send throw inside the deferred step, then check that the message box and the log entry appear and that the app does not crash.